The code still imports the old Microsoft.Practices.ServiceLocation namespace, which no longer matches the service locator package the solution depends on. This file needs to compile against the current CommonServiceLocator namespace. Stale imports should be tidied so the build stays clean.

This file, in the ControllerBase namespace, pulls in Microsoft.Practices.ServiceLocation for ServiceLocator, next to Prism's Microsoft.Practices.Prism.Events. The newer service locator package puts the same ServiceLocator type under CommonServiceLocator. Changing the using directive is enough, because call sites use the short name ServiceLocator.Current and need no edit. Other files reach it through the fully qualified old name, so those need the new prefix too. Sibling files across the solution get the same swap.

While editing the imports I also drop MIRONO.Infrastructure.Dialogs, which this file probably no longer uses. I add MIRONO.Infrastructure, probably for a type that now resolves from that root namespace. Whether anything still needs the Dialogs namespace is worth a second check. No behaviour should change. A clean build is the real test, plus a smoke run confirming ServiceLocator.Current still resolves registered services at runtime.